Nothing checks what a pNovo3 run leaves behind for pBuild after its parameters are updated. The run folder should hold a pNovo.tsk that pBuild can open. Next to the template, a pNovo.param should name the spectra actually given, not the template's placeholders. If either drifts, pBuild opens the wrong files or nothing. I want this behaviour fixed in place by a test.

File_Helper.updateParamFile takes the param folder, the list of spectrum files and a second list, which is empty in the case I care about. It reads pNovo0.param there. From it, it probably writes pNovo.param in the same folder and pNovo.tsk one level up, in the run folder. That is where pBuild expects to find a task. pBuild's startup now turns a task file argument into its folder's full path, so the .tsk has to sit in that folder. I need to confirm the exact line layout against the code rather than assume it. Config_Helper.TSK_CONTENT1 and TSK_CONTENT2 look like the intended .tsk contents.

The test builds a temporary param folder under dir. It writes a template with activation_type, a placeholder spec_path1, etd_num, result_path and two modification lines. It then passes a.mgf and b.mgf. The .tsk should read exactly the two Config_Helper constants. The new param should have these lines in order: spec_type=MGF, spec_num=2, one spec_path per input, etd_num, activation_type, then the modification lines unchanged. The template's 0.mgf and result_path lines should be gone. Comparing whole files pins down the order and catches any leftover template lines.